The mailbox database add and update operations take parameters named `mailboxDto` and `pfMailboxDto`. These names suggest a mailbox, or a public-folder mailbox, rather than a database, which misleads readers and callers. The parameters on both the interface and its implementation should be named for what they actually carry.

Right now `AddExgMailboxDatabase` takes an `ExgAddMailboxDatabaseDto` called `mailboxDto`, and `UpdateExgMailboxDatabase` takes an `ExgUpdateMailboxDatabaseDto` called `pfMailboxDto`. The "pf" prefix looks carried over from the public-folder mailbox methods that sit nearby in the same interface. Both objects describe a mailbox database: its name, EDB path, log folder, quota and provisioning flag. I'll rename both to `databaseDto` in the interface and in the implementation, and update every use inside the bodies. That covers the New-MailboxDatabase argument object and the lookup predicate in Add, and the `Named` lookup plus the Set-MailboxDatabase arguments in Update.

This is a rename only, and behaviour stays the same. C# callers that pass arguments by name (`mailboxDto:` or `pfMailboxDto:`) would break, so I still need to search the rest of the project for named-argument calls. If a controller binds these parameters by name, that is a second place to check. No new test is required. The existing tests for add and update should still pass unchanged.